In curve-fit transforms calculated from the Average, the geometric-mean part of the average should leave out wells whose first value is missing or flagged. Today those wells still count, which can skew the mean or fail outright. Also, a point with no replicate values must not crash when Min/Max error bars are requested; it should simply get no error bar.

When CalculateFrom is Average, I build geometricMeanValues from inputMatrix at each position. The filter keeps wells that have points and are not flagged as a whole, but it never looks at the first value. The average then takes x[0].Value across every kept well, so a well whose first value is empty or flagged still feeds into it. The guard after that only asks whether any first value has a value or is flagged, so it does not stop this. The fix belongs in the filter: keep a well only if x[0].HasValue and x[0] is not flagged. That matches the checks already made on rawValues.First()[0]. If every well drops out, geometricMeanValues.Any() is false and the branch is skipped, which is what I want.

The MinMax error-bar case calls values.Max() and values.Min() directly, and both throw on an empty list. The plug-in's Range cases are getting the same treatment, so I break out of the case when values.Count is 0 and leave point.Error unset. Tests should cover two things. First, a flagged or empty first value in one replicate is left out of the average. Second, MinMax with no values does not throw and leaves Error untouched.